On the IPD admission form, many event handlers do nothing at runtime. Clicking Button1 never validates or saves. Leaving the consultant box with nothing picked does not keep focus there. Typing in the consultant box gets no auto-complete. Entering the referred-by box does not open its list. The name, occupation, city, guardian name and address boxes never get their case corrected. The handler code already exists; it is just never called. Every one of these handlers should run when its control raises the event, so that data entry and saving work again.

The handler bodies on this form are already written. tcDr_Leave calls objFun.AutoCompleteCombo_Leave on tcDr and then uses Val on the selection to keep focus in the consultant box until a non-zero consultant is chosen. cboName_KeyUp passes the key event to objFun.AutoCompleteCombo_KeyUp for tcDr. tcReferedBy_GotFocus sends F4 to drop the list open. The LostFocus handlers for txtLastName, txtOcuupation, txtCity, txtGName and txtAdd call objFun.SetCase. Button1_Click runs validdata() and exits when it fails. None of these methods has a Handles clause, so they are ordinary private subs and no event ever calls them. Probably the designer's wiring was lost at some point, which would explain the link being gone even though the code looks fine.

I could rebuild the wiring with AddHandler calls in the constructor or in the Load handler, or put it back in the designer file. I prefer a Handles clause on each method. That is what this partial class already does for some methods, for example txtRoomType_TextChanged. It keeps each control's event visible beside the code that responds to it. It also avoids a separate list of AddHandler lines that can drift from the methods. The companion file of the class needs the same fix for Load, Resize, KeyDown, the state combo, txtMobile and cmdCancle, because the form's startup and resizing are dead for the same reason.

Handles only compiles if each control field is declared WithEvents. I still need to check the designer declarations for tcDr, tcReferedBy, the text boxes and Button1. I also need to make sure nothing else already attaches these methods with AddHandler. A second attachment would run each handler twice. For tcReferedBy_GotFocus that matters: a second F4 would probably close the list it just opened. For the Leave check it would run the focus logic twice.

Some names do not match their targets. cboName_KeyUp has to handle tcDr.KeyUp, because its body works only on tcDr whatever raised the event. I will wire it to tcDr and keep the method name as it is. The empty TextChanged methods for the text boxes can be wired to their own controls at no cost. tcVisitType_SelectedIndexChanged is empty and I will leave it unwired. Nothing depends on it.

Order matters in tcDr_Leave. The comment says the auto-complete leave call comes first so the Val check reads the selection it leaves behind. With the handler live again, cleared or unmatched text gives 0 and keeps focus in the box. That makes the consultant box a hard stop, and I should confirm it does not trap the user on paths such as cancel. SetCase runs on LostFocus rather than on each keystroke, which keeps the caret steady while typing.

A test should confirm that each wired handler fires exactly once per event. Clicking Button1 with invalid data should leave nothing saved. Leaving tcDr with no selection should keep focus there, and leaving it with a valid consultant should let focus move on. Typing in tcDr should trigger auto-complete. Focusing tcReferedBy should open its list once. Tabbing out of each text box should apply SetCase. On the companion side, loading the form should fill the combos, and leaving the state box should reload the districts.